When a saved dialog layout is opened in the form designer, loading it rewrites the stored layout text. The short custom root tags get replaced by the designer's full wrapper. Opening a dialog and saving it again without edits should give back exactly the text it was opened with.

Right now the load path replaces LayoustStartNew with LayoustStart and LayoustEndNew with LayoustEnd. It does this by writing the results straight back into DesignerConstruct.Layout, and then parses that property into the XmlDocument handed to m_FormDesigner.LoadLayout. The expansion is only needed for parsing. Because it is assigned back, the construct ends up holding the long form. Merely opening a dialog then mutates the host's stored layout.

The smallest correct change is to build the expanded text in a local string and parse that. DesignerConstruct.Layout then keeps the host's text until a save writes a new one. I also need to update the comment to say this. Converting back to the short form at some later point would just be a second translation that could drift out of step. The test should save a layout and check it starts with "<AutoMateDialogDesigner>". It should then reopen that layout, confirm the CheckBox text "Agree" survives, and assert that the reopened designer's GetLayoutXml equals the saved string exactly.